The Paytm request code builds its call URL from a bank URL passed in with the request parameters. The caller then decides which host the server posts order data to. The Paytm host should come from server configuration so requests always go to the configured gateway.

Right now the helper that posts to Paytm builds its target as dctParam["BankUrl"] plus "/theia/api/v1/", the API name, the mid, and orderId=TransRefNo. dctParam is filled from the incoming request fields, so whoever sends the request controls the host that WebClient.UploadString contacts. That value belongs in deployment settings, not in per-request data. I'm replacing it with ConfigurationManager.AppSettings["PaytmBankUrl"]. I considered checking the passed value against an allow-list, but one configured base URL is simpler. The rest of the path and the query string stay as they are.

The setting has to exist in the app's config file and be checked there. If it is missing, AppSettings returns null and the URL becomes a bare relative path, which fails at runtime. The BankUrl field probably still gets parsed, and that code needs a look. In the tests, the bank URL argument to Get becomes a dummy "b". The test should show that the outbound call still reaches the configured mock host regardless of what the request supplies.